With two fingers dragging two items at once, the drop only works when the finger that pressed first also lifts first. If the finger that pressed last lifts first, its item drops, but the other finger's item is then ignored when it is released over its box. Both items should drop, in whichever order the fingers lift.

Today `OnPress` simply overwrites `Clicked` with the newest object. `OnRelease` treats the drag as over when `obj == Clicked`: it sets `isDestroyed`, clears `Clicked` and moves `CurrentState` to `State.Released`. That matches the order where the first finger lifts first, since the released object is then not `Clicked`. In the reverse order, the last-pressed object is released first, so it equals `Clicked` and the drag ends at once. When the remaining finger lifts, the state is no longer `Hold` or `Clicked`, so its release is skipped.

Comparing against a single object can't tell whether other fingers are still down, and the release callback gets no finger id. So I'll keep a count of presses not yet released. `OnPress` increments it after its early-return check, and `OnRelease` decrements it. The drag ends, and `isDestroyed` becomes true, only when the count reaches zero. One thing still needs a look: the decrement in `OnRelease` is unconditional, so I should confirm that every release pairs with a press that got past that early return. The test should cover the finger that pressed last lifting first, with the other finger still moving and then ending over its box. Both counts must go up.